Two failures in the index-to-filegroup tool currently take down the background work. If reading index information from the server fails, the thread dies and the grid is never filled. During a migration, one row whose table or index can no longer be found aborts the loop, and the later rows never run. The user should instead see the error, and a migration should keep going past a bad row.

In the loading routine, the background thread casts its parameter to SMOConnection and calls _getInfoIndex with no protection. Any exception there, such as a lost connection or a permission problem, escapes the thread. The user gets no message, and the grid's ItemsSource is never set. I will wrap the call, and on failure marshal an ExceptionBox to the UI through this.Dispatcher.BeginInvoke, because the dialog cannot be shown from the worker thread. Since dt can now stay null, the later dispatcher call that binds dataGridIndex must check for null first. Otherwise it would throw on dt.DefaultView.

In the migration loop, the lookup DB.Tables[name, schema].Indexes[indexname] sits before the existing try. If the table has been dropped or renamed since the list was built, the indexer probably returns null and the chained access throws outside the handler. That kills the whole loop. Moving the lookup inside the existing try lets the existing catch handle it for that row only. The later rows then keep going. I would rather do that than add a second try or null checks, because the per-row catch presumably already logs and colours the line. Whether it writes a useful message for a null-reference failure still needs a look. A test should cover a missing table in the middle of the list and confirm that the later rows are still processed. A second test should make the load fail and confirm the dialog appears and the grid stays unbound.